The crypt level builder hand-assembles each room node: it names it, sets its position, map name and four walls, and adds it to the level. The opening "cryptstart" script is built the same long-hand way. The tomb builder and the minigame scenes repeat the same boilerplate, so it drifts and is tiring to maintain. I want the crypt layout and its wake-up script written as briefly as other scene code. The resulting level and script must stay exactly as they are today.

Today the crypt loop creates each LevelNode as a child named "node" plus x, a dash and the flipped y. It sets xPos, yPos and overrideMapName "room", picks each wall from Open on the neighbouring cell, and adds the node to level.allLevelNodes. The wake script is pulled from a prefab by hand, gets a single talking step with closeOnAudioEnd and a print event, and is added to cm.allCryptScripts. Elsewhere the code already has Room, used for the mimic's room, plus Script and Talk. The crypt ignores all three, which is why it is so verbose.

I'll build each node through Room, passing the flipped y and the four wall choices in up, down, left, right order. I still need to confirm that Room names the node the same way, sets "room" as the map name, and adds it to allLevelNodes, since I'm dropping the explicit Add. The wake script can use Script and Talk if I extend both. Script gets a speed argument that defaults to 1, so existing callers keep their current fades. Talk takes trailing event strings. Passing 0f here should match today, when fadeInSpeed and scaleSpeed are never set, but I should confirm those fields really default to 0. Talk with an empty next step gives nextStep "" where it was unset before. With closeOnAudioEnd true that probably doesn't matter. Script registers the script itself, so the manual allCryptScripts.Add must go to avoid registering it twice.

The same rewrite applies to the tomb, marcopolo, rap battle, tumbler and mimic builders. The all-dead script keeps its manual prefab because it goes into allDeadScripts. A test should pin the crypt's node count, positions, walls and start node, and check that "cryptstart" is registered once with one step carrying the same clip and event.